Disposing assets from the grid fails when any cell is empty, because the XML built from the rows then contains "&nbsp;", which XML does not define. The table read back should also always take its columns from the data, as text, regardless of any schema inside the document.

The reader turns DTDs away and has no resolver. It then calls theDataSet.ReadXml(theXmlReader) in its default mode, which honours an inline schema when the document has one. The grid side builds each <Table> element from row.Cells[n].Text. An empty rendered cell holds "&nbsp;". With DTDs prohibited, "&nbsp;" is an undefined entity, so the read throws. The fix belongs where the XML is built: strip "&nbsp;" from each cell before Trim(). The encoded "&amp;" stays as it is, since that entity is already valid XML.

For the read, I pass XmlReadMode.InferSchema. Any inline schema is then ignored, and the columns are inferred from the elements as text. The other route is to declare a fixed table schema up front, but that is more code for the same result here. Tests should check that a row with an empty cell parses to an empty value, that an "&amp;" value still round-trips as "&", and that a document carrying an inline schema still yields string columns.